Three problems in the tutorial lessons need fixing. In a task lesson, a press on a highlighted button makes that button's own click handler run twice when the press comes from the real button. A task lesson also cannot be replayed after it is reset and the tutorial is started again. Calling `PassLesson` with the last lesson's index, while an earlier lesson is current, does not complete the tutorial. And an interact lesson with a focus sprite can stay invisible when it follows a lesson that hid the click space. Game code relies on each press counting once, and on tutorials finishing and replaying reliably.

At present, `interact` in the task lesson forwards the click by calling `buttons[id].onClick.Invoke()`. It then hides the overlay and counts the interaction. The existing comment admits the flaw: when the press comes from the real button, that button's onClick runs a second time. My fix reverses the direction. Each overlay's button gets its listeners cleared and then invokes the real button's onClick. The real button probably already carries the interaction's `m_interact` listener, which does the counting, so `interact` no longer needs to forward anything. Whether the user presses the overlay or the real button, the handler then runs once and the count rises once.

Teardown must change with this. When the lesson passes, it replaces both `interactions` and `buttons` with empty lists. That is why a reset lesson has nothing to rebuild from. I will keep `buttons` and remove each `m_interact` from its real button before destroying the overlay. Then no stale listener counts clicks on a later replay, and Reset followed by activation rebuilds the overlays.

In the tutorial itself, `PassLesson(index)` sets `currentLessonIndex` and passes that lesson, but `currentlesson` still points at the old one. `checkTutorial` probably looks at the current lesson, so jumping to the final lesson never completes the tutorial. I will assign `currentlesson = lessons[index]` before `tryMoveNextLesson`. For the interact lesson's sprite branch, setting the sprite alone leaves whatever colour the previous lesson left behind. I will also set the colour to opaque white.

The task test should pin down several things. An overlay press followed by a direct press on the same button raises the shared counter to 2, and the lesson is not yet passed. A direct press on the other button raises it to 3 and passes the lesson, with no overlays left. After `lesson.Reset()` and `StartTutorial(0)`, pressing the rebuilt overlays passes the lesson again. The completion test should show that `PassLesson(1)` on a two-lesson tutorial fires completion. The sprite test should chain an interact lesson without a sprite before one with a focus sprite, advance through the click space, and assert that the sprite is set and alpha is 1.